In ROWTentacle, the method that sets up a colour-and-shape question stores its text component in a local called `component2`. The name says nothing about what it holds, so the method is harder to read. I want a clearer name, with behaviour left exactly as it is.

The method gets two components from `ColorShapeQuestion`. One is a `ChangeImageComponent`, which sets the shape image and its colour. The other is a `ChangeTextComponent`, which receives the colour name and shape name joined by a newline. The second local is named `component2`, so a reader has to look back at its type to know it is the text component. I'll rename it to `textComponent`, at its declaration and at its one use in `SetText`.

I could also rename `component` to something like `imageComponent` for symmetry. I'm keeping this change narrow to the variable that prompted it, so `component` stays as it is. The rename is local to the method and has no effect on behaviour or on other code. No test is needed beyond confirming the file still compiles.